After closing the gamepad help panel from the pause menu, the menu stays stuck in its transition state and never becomes usable again. The main pause buttons should come back fully working, with pad control restored and the GamePad button keeping focus.

OnGamePadHidden replays "button_show" on players 1, 2 and 17 and sets state to Transition. It points GamePadManager.Instance.Current at button[17], the GamePad button. Its own comment admits nothing here ever sets Main. The handler that finishes the show, probably ButtonShown, sets state to Main, restores PauseUIMainButtons as the allowed pad buttons and highlights a button, but it is never hooked up on this path. Player 2's clip has the latest start offset of the group, tied with player 17, so I subscribe the existing handler to player[2].onAnimationEnded rather than forcing Main right away, which would accept input mid-animation.

That handler highlights button[pauseMenuSelectedButtonIndex]. For pad focus it should probably use pauseMenuPadSelection, so the GamePad button stays highlighted and not some unrelated index. I still need to check whether the handler unsubscribes itself, so repeated open and close of the panel does not stack calls. A test should open pause, show and hide the gamepad panel, run the clips to the end, and check state Main, the allowed buttons and the selected button.